The API connector client names the private backing fields for its completion events with unreadable names such as tpIB9KSfow and jXABAsswow. Readers cannot tell which field belongs to which event. That makes it hard to confirm that add, remove and the completion callback all use the same field. The fields should have names that say which event they serve.

Today the DeleteDataFieldCompleted event's add and remove accessors combine handlers into a field called tpIB9KSfow. AddContactsToAddressBookWithProgressCompleted does the same with jXABAsswow. The comments beside them say both accessors, and for the address-book event also the completion callback, must use the same field. With names this opaque, that is hard to check by eye. A mismatch would mean removed handlers keep firing or subscribers are never notified. I am renaming each field after its event, in camelCase: deleteDataFieldCompleted and addContactsToAddressBookWithProgressCompleted. I am updating the comments to match.

A rename like this is only sound if every reference moves at once. The field declarations and the callbacks that raise these events, probably elsewhere in this class, still need a look so nothing points at the old names. Other events in the class likely have similarly named fields that deserve the same treatment. Behaviour should not change. A test should subscribe, unsubscribe and trigger each operation to confirm handlers fire exactly when subscribed.